The API service tests cover enrollment but not sign-in. Nothing checks that a password sign-in is refused on a wrong password, or that on success the principal reaches the DNS endpoint and the user is recorded as valid. Nothing covers the two-step flow: asking for a code with a masked recipient, refusing a wrong code while keeping the attempt alive, then accepting the right code. Nothing covers single sign-on: handing out the provider and redirect addresses and signing in with a SAML key. These paths are what users hit first, and they need protecting against regressions.

The test class already drives the API over the message bus through an `Exchange<T>` helper. It sends a request to "Evrania.Api" and waits for a reply of a given type at a given endpoint, optionally filtered by a predicate. The enrollment test ends the class, and nothing yet exercises `LoginRequest` or `FederationRequest`. I want three facts at the same level of the stack, one per sign-in method, built on that same helper, so they go through the real handlers rather than stubs.

For the basic cloud password, I first send a wrong password for alice and expect a `LoginResponse` carrying an `Exception` and no `EmailAddress`. Then I send the right password and expect her address back with `VerificationRequired` false. Success must also have side effects. I take a count of `AnyMessageHandler.Received` before the good attempt and use `Wait.Until` to look only at later messages for a `PrincipalUpdated` arriving at "Evrania.Dns". Without that baseline, an earlier test could satisfy the check. Last, `Data.Context.Users` should hold alice's address in the `ContextStates.Valid` state.

The two-step case uses bob with `BasicAd`. The first reply is the challenge, so I filter on `VerificationRequired`. I assert there is no exception, that the method is email, and that the recipient comes back masked in the form the backing fixture should produce. A wrong code has to come back as a still-pending challenge with `VerificationCodeValid` false, not as an outright failure. That is the case I expect to break today. In the authentication client, an unauthorised answer with a two-step subcode always goes through `TwoStepAuthenticationException.FromUnauthorizedResponse`, whether or not a code was sent. A refused code therefore probably looks the same as a fresh challenge, and the caller can't tell that the code itself was wrong.

My fix lives in that client branch. When `request.VerificationCode` is set and the subcode is 20, 13 or 19, I throw a `TwoStepAuthenticationException` built from the existing first-step binding. Its `AuthMethod` is `Unauthorized`, or `Denied` for 19, which I read as too many attempts. Keeping the binding is the point: the user can try again without starting over. I considered extending `FromUnauthorizedResponse` instead, but it only sees the result object and not whether a code was submitted, so the check belongs where the request is in hand. I also add a `MsdAuthGlobalException` constructor that takes only a `GlobalAuthStatus` and passes an empty method array. Some paths need to report a global status before any method is known. Whether the response mapper turns the `Unauthorized` status into `VerificationCodeValid` false still needs a look. The test also chains the binding from the refused reply into the next request, which pins down that the binding survives.

For single sign-on, carol's `FederationRequest` should return no exception. The `ProviderUrl` should carry her address URL-encoded as a login hint, and the `RedirectUrl` should point at the assertion consumer. I assert both exactly, because an encoding slip there breaks the browser hand-off silently. Then a `LoginRequest` with `SingleSignOn` and the SAML key should return her address. I filter on either an address or an exception, so a failure surfaces as an assertion rather than a timeout.

The fixtures need alice, bob and carol with those passwords, code and key, and the fake identity endpoints on the port the asserted addresses use. I still need to check that the fixture provides them. The assertions themselves pin down the response shape at each step rather than internals.